The static field on UncharmDialog that the tutorial arrow points at is named uncharm_close_el, yet it holds the dialog's "button" element, the uncharm action, not a close control. The misleading name invites misuse. Rename it to say what it is, with no change in behaviour.

In GameGUI, the tutorial branch for the uncharm dialog returns early when UncharmDialog.scene_uncharm is null. Otherwise it places tutorial_arrow_spr at the element's sprite position, offset by half its width and minus its height with z of -14, then rotates it by -180 degrees. The element it reads is uncharm_close_el, which UncharmDialog fills from scene.GetElementByName("button"). The field's own doc comment already calls it the uncharm button. So "close" is simply wrong. I am renaming it to uncharm_button_el rather than adding a second alias, because a stale name kept alongside the new one would keep the confusion alive.

The rename has to reach every use together. That means the declaration, the assignment when the dialog is built, the reset to null in CloseDone, and the three reads in GameGUI's position calculation. Before finishing I still need to search the project for any other reference to uncharm_close_el. Nothing about positioning or the null check changes. A check worth keeping is that the arrow still lands at the same spot over the uncharm button during the tutorial.